The text-position type used throughout the editor interop code has two fields whose names are unreadable glyphs. Callers can only guess which one is the line and which is the column, which makes cursor, navigation and range code hard to review and easy to get wrong. The fields should have clear line and column names everywhere they are used, with no change in behaviour.

Right now every consumer of TextPosition reaches into two members with unclear glyph names. Usage tells me which is which. In getLineTo, the glyph ݖ goes into both line slots of the TextRange and ݓ into the end column. In the navigation code, ݖ feeds iStartLine and iEndLine and ݓ feeds iStartIndex and iEndIndex. So ݖ is the line and ݓ is the column. I rename them to Line and Column in the type itself and in every place that reads or writes them: getLineTo, the token lookup at the click point, the attribute-group start-column check, the cursor read that fills pStart, length and lineHeight, the event-handler column adjustment for -5000 and other negative columns, GetMemberNavigationPoint, and the position-shifting helpers. I could wrap the old fields in readable property aliases instead, but that would leave two names for the same data and push the cleanup onto later edits. A straight rename keeps one vocabulary, and the compiler finds every use that is left.

This has to be a pure rename. No arithmetic, comparison or assignment target may change, including oddities such as length and lineHeight both taking the column. That means I map each glyph to its new name mechanically rather than rewriting by eye. With clear names, ShiftPositions now compares Line against a parameter called column, which reads oddly and probably needs its own look, but it stays outside this change. The other files that use the type must be updated together, or the build breaks. A test should pin down that getLineTo returns the text from column 0 to the cursor's column on the cursor's line. It should also check that a column of -5000 becomes the editor indent.